The selected-types panel can end up showing the wrong number of types. When the first type changes, a leftover second type can remain, and whether the panel shows a single or dual type depends on a selection counter rather than on which types are actually chosen. The panel should always match the real selection.

Today, when the primary type `p` differs from `p0`, the code updates `p0`, sets `Type1` and writes "None" into `Type2`, but leaves `p1` untouched. The later layout code chooses the single-type branch when `selectedCount == 0` and the dual-type branch when `selectedCount == 1`. Any other counter value falls through both branches. Since `selectedCount` is tracked apart from the types themselves, the layout and the second type can disagree: a stale `p1` is still there after a new first type is chosen.

The enum now ends with a `Count` sentinel, so I use `p1 == PokeType.Count` to mean "no second type". I reset `p1` to it whenever `p0` changes, decide single or dual from that value, and make the dual branch a plain `else`. This keeps the sentinel away from the `GetName` call for `Type2`, which would otherwise write "Count" into the label. Every place that assigns `p1` still needs checking, and so does whether `p1` starts at the sentinel. A test should choose two types, then change the first, and check that the single-type layout and "None" appear.